The system test project has several copies of the same private-member reflection helpers. One helper finds and invokes a non-public method on a form, and another reads a non-public field. The copies sit in the measuring-jobs tests, the condition tests and the serial-link tests, and they differ slightly. The test classes also call each other's copies, so unrelated test files depend on one another. I want one shared definition that every test uses. Behaviour should not change, and fixing or extending form access should take one edit, not several.

This test class has its own `Call` helper. It looks up a method by name with NonPublic, Instance and Static binding flags and invokes it on the owner. For fields it does not have its own helper: it reaches into `SerialLinkTests.Field<T>`, which reads a non-public instance field. `ConditionTests` has another `Call` that looks only at NonPublic and Instance members. It also has a `Field<T>` that just forwards to `SerialLinkTests`. `SerialLinkTests` borrows `MeasuringJobsTests.Call` for the COM port menu click. So each test class depends on the helpers of the others, and there are three versions of what should be one utility.

I want every test to use one pair of helpers, `Call` and `Field<T>`, from one place. `AnalysisProgramTests` probably already has both. Routing everything there removes the cross-links between `SerialLinkTests`, `ConditionTests` and this class. I'll delete the local `Call` here and drop the `System.Reflection` using, which nothing else in the file needs any more. Then I'll point every call site at the shared versions. That covers the new-network-creation click and `buttonCreation_Click` on the creation form. It also covers the two calls to `Measure` and the field reads for `NewNetworkCreation`, `panelCreation`, `labelLadyBugName01` and the two measurement menu items. `ConditionTests` keeps its short `Click` wrapper, but the wrapper now calls the shared `Call`. Its `Field` shim goes, and its field reads use the shared `Field`. `SerialLinkTests` loses its `Field` definition and uses the shared helpers as well.

I could have left the helpers where they are and only fixed the cross-class references. I could also have moved them into a new static utility class. Using the helpers that the analysis program tests probably already have is the smallest change. It creates nothing new, and it ends up with exactly one definition of each helper.

The main risk is the binding flags. The local `Call` here includes Static and the `ConditionTests` version does not. I still need to check which flags the shared `Call` uses and how it picks an overload. Everything invoked from these tests looks like an instance method: event handlers taking (sender, EventArgs) and the parameterless `Measure`. If the shared lookup also matches by argument types, or throws an ambiguity error on overloaded names, then passing `null` as the sender could behave differently from the plain name lookup now in use. The shared `Field<T>` should keep the current behaviour: a non-public instance field, cast to T. Otherwise `NewNetworkCreation` and `Condition`, which can be null before the form is opened, would fail at a different point.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The network-creation flow, the registration count and the first unit's name, the Measure toggle that reads back the menu and context-menu text, the condition and calibration flows, and the COM port selection should all pass as they do now. A missing method or field will show up as a null reference from the reflection lookup, so a clean run of the whole system test project should confirm that the shared helpers find every member these tests rely on.